The obstacle patterns class exposes a misspelled public method, GetObstacleRotaionPattern. Several nearby parsing routines also use opaque local names such as list2, str3 and strArray2. Both make the level-data code harder to read and search. The method name should be spelled correctly, with readable local names throughout, and behaviour should not change.

GetObstacleRotaionPattern returns the stored pattern when the index is below k_ReverseRotationCycle. At or above it, the method wraps the index with the modulo and builds fresh phase objects with Distance and TargetSpeed negated, so the stored patterns stay untouched. I'm renaming the method to GetObstacleRotationPattern. I'm giving the loop variables in it and in mParsePatternConfig, the theme loader and the shape parser names that say what they hold. In the shape parser one comma separator can serve both splits. The redundant ToString calls on string array elements can be dropped without changing the result.

This is a rename, not a behaviour change. Every caller of the old name has to move to the new one: the LevelDataTests reversal test, and probably obstacle controllers elsewhere, which I still need to check. Adding an alias would just keep the typo alive. The existing test should still pin down several things. Index 25 mirrors index 5 with negated distance and speed and equal durations and counts. Calling index 5 again after the reversal still returns the original distance.